When a case includes a party that has neither a person nor an organization, building that case's parties goes wrong, because GetCaseParty returns null for such a party. Those parties should simply be omitted so callers get a clean list of only the real parties.

CasePartiesInternal loops over reply.Result and calls GetCaseParty for each CcisParty. Its own summary says that parties without a person or organization come back null. Nothing checks for that null. The rest of the loop body then works with p as if it were always populated, so the result probably either holds a null entry or fails when p is used. The fix is an early continue right after GetCaseParty when p is null. Putting it there also means the per-party booking lookup further down never runs for a skipped party.

I could make GetCaseParty stop returning null instead, but other callers may depend on that signal. That would still need a look. Filtering the null entries out at the end would also work, but it lets the rest of the loop run on a null first. I'll update the summary to say these parties are left out. For the test, case 1003 should yield exactly one party from GetCaseParties, and its Party.PartyId should be 5003.